Three contest problems need fixing. Joining a contest with a server error code such as a wrong password (9) or "already joined" (1) should report the correct message. Prize info for a contest whose award list is empty should give an empty first award and not break. For a star-enabled contest, the rebuy price in stars should follow the configured star rebuy fee when one is set. Otherwise it should be derived from the rebuy fee. All three need regression tests.

The join response builds its result by indexing `msg` directly with the join error code. I'm switching it to `getMsg(getJoinErrorCode())` so the lookup goes through the accessor. I still need to check how `getMsg` maps codes. The test pins the exact strings for codes 9 and 1. In the prize response, `getFirstAward` takes `jd[0]` from `awardList` without checking it, so an empty list fails. I'll return the buffer as it stands when the list is null or has no entries, which yields `string.Empty`.

For stars, `getRebuyStarFee` currently divides the `rebuyFee` field by `STAR_RATIO` and rounds up. It ignores any explicit `rebuyStarFee`. I'll return `rebuyStarFee` when it is nonzero. Otherwise I'll compute the ceiling from `getRebuyFee()` rather than the raw field. The test shows that with only a reg fee of 2000 the star fee is 2, so `getRebuyFee()` probably falls back to the reg fee when no rebuy fee is set. That is worth confirming. The test then sets a rebuy fee of 3500 and expects 4, which checks the rounding up. Finally it sets a star fee of 3 and expects 3, which checks the override. Using zero to mean "unset" means an explicit zero star fee can't be expressed. That matches how the other fee fields seem to default.